The hearing-threshold curves in the spectrum view come from constants whose names do not say which standard or band set they use, and each view names them differently. Make every view draw the octave and third-octave curves from one consistent, clearly named set of ISO 389 threshold data.

The chart code picks a threshold curve by the OneThirdOctave flag. Today it reads HearingThresholdThirdOctave or HearingThresholdOctave, each a tuple whose Item1 is the starting bar index and whose Item2 is the array of values. Point i goes on bar first + i. Another view does the same with differently named constants, HearingThresholdOneThirdOctaveValues and HearingThresholdOneOctaveValues. A third list, HearingThreshold, feeds a level-by-frequency series. Having three sets of names for what is likely one body of data makes it unclear which standard is meant, and the sets could drift apart.

I keep the selection logic and the point layout as they are and only point them at the ISO 389 data. The third-octave case reads ISO389, and the octave case reads ISO389_8000Hz. The other views need the same rename, and the foreach in the level series becomes ISO389_ThirdOctaveBands. The constant definitions also need a look, to confirm the octave tuple's Item1 and array length still fit the bar count. A test should check, for both resolutions, that the first point lands on bar Item1 and that the number of points equals Item2's length.